Several local names in the status panel, and elsewhere in the codebase, say the wrong thing or say too little. A flag that holds InfoOnly is called "dump". A lambda parameter in the Show-filter check is called "show", the same name as the collection it loops over. The reference server's field value is called "refs", as if it were a list. Elsewhere there are leftovers such as "newGoldenReplica", "pr" and a one-letter helper "F". Rename these so each name says what the value is. The aim is to make the code easier to read and review. Behaviour must not change.

In StatusPanel, the code that sets up the action radio buttons reads v.InfoOnly into a local called dump. It then uses !dump to hide _rbCopy and _copyBox and to gate _rbCopy.Enabled. The name has no link to the property it holds, so anyone reading the visibility rules has to go back and check its meaning. I'll call it infoOnly, matching the property, so both conditions read directly.

Passes has a subtler problem. Inside the show.Any(...) call, the lambda parameter is also called show, so it hides the outer _show.Selected collection. The switch on "Fixable" and "Not fixable" therefore looks like it is switching on the collection, not on one selected choice. Renaming the parameter to choice removes the shadowing and makes it clear that each selected filter label is tested in turn. The arms inside the switch stay the same. In the compare grid builder, refs holds a single string: v.ValueOf(v.Reference, field). The cell-colour rule compares each server's text against it to choose Row.Present or Row.Changed, and a null reference value counts as Present. The plural name hints at a collection. referenceValue says it is the reference server's value for this field.

The same cleanup reaches other files. In ObjectView.WithReference, newGoldenReplica becomes newReference, to match the Reference property it ends up assigned to. In Build, pr becomes groupResult. The field-formatting helper F is referenced as FieldText in every Fields() method on the info types. That one is more than a local rename: the helper's declaration has to be renamed too, and every remaining caller updated in the same step, or the build breaks. I still need to search for any other users of F.

These are pure renames, so no conditions, comparisons or strings change. The existing tests should pass unchanged. If there is no test yet, a good one would pin the compare-grid colouring: a null reference value gives Present, and a mismatch gives Changed. Another would check that the Show filter still matches rows when several choices are selected, so a slip in the rename would be caught.